The HP bar width calculation in the battle ally script wraps an expression that is already a float in a redundant outer float cast, in two places. This clutter makes the formula harder to read. The computed widths should stay exactly the same.

Right now `hpRatio` is computed as `(float)((float)chara.hp / (float)chara.maxHp) * 350f`. This happens both in the animated update path and in the path that sets `displayHpWidth` directly. Both operands are already cast to float before the division, so the quotient is a float. The outer `(float)` cast changes nothing. It only adds noise and suggests a conversion that isn't happening. I'm dropping that outer cast and keeping the inner casts. Those inner casts matter, because without them `chara.hp / chara.maxHp` would probably be integer division and truncate to 0 or 1. I'm not removing them or changing the formula.

The result is the same value for every input, including a `maxHp` of zero, which behaves exactly as it does now. Both call sites must change together so the two formulas stay identical. A test should check that a half-HP character still gets a width of 175, half of the 350 full-bar width, and that full and zero HP give 350 and 0.